ITelefiGeneralRescueProvider, the shared handling for exceptions a screen does not catch, sits in the Core ViewModels interfaces namespace. That is the wrong home for a cross-cutting infrastructure contract. It should live under Pribenia.Telefi.Client.Interfaces.Infrastructure, and every consumer, including the Argus 02 auto view model, has to keep compiling and resolving it.

The interface is moving from Pribenia.Telefi.Client.Interfaces.Modules.Core.ViewModels to Pribenia.Telefi.Client.Interfaces.Infrastructure. Most consumers, such as the GestionTran and ListingOut view models, only need a using directive added for the new namespace. BienArgus02AutoViewModel takes ITelefiGeneralRescueProvider in its constructor and passes it to MontageDossierViewModelBase. Today the name resolves through the old namespace, so once the move happens that resolution probably breaks. In this file I qualify the parameter type as Interfaces.Infrastructure.ITelefiGeneralRescueProvider and do not add a using.

My guess is that a plain using here could bring in another type with the same simple name from a namespace this file already imports and make the reference ambiguous. I should confirm that before settling on the qualified form. The constructor signature and the base call otherwise stay the same. The qualified name relies on relative resolution from the enclosing namespace, so I need to check it builds.

The IoC container resolves by type, so registrations elsewhere that still name the old namespace need to move as well. A test should build the view model through the container and check that it gets a non-null rescue provider.